Two form behaviours are wrong. The AutoScroll setting is saved when it matches the border style's default and dropped when it differs, so a user's choice is lost. Screen snapping to a monitor's left and top work-area edges misplaces the form when the work area does not start at zero.

The first routine works out whether the form is Sizeable from its border style. It then returns AutoScroll == Sizeable. That looks like a "should this property be stored" check. If so, it should be true only when AutoScroll differs from the default for that border style. As written it is inverted: default values get saved and non-default ones are skipped, so they revert on load. Changing the comparison to != fixes it. I will test a sizeable form with AutoScroll off and a fixed-border form with AutoScroll on, and check that both round-trip.

In the snapping code, the right and bottom calls pass Width and Height as the last argument. That argument is probably an offset, so the form's far edge lands on the desktop edge. The left and top calls pass Monitor.WorkareaRect.Left and .Top as that offset. Those values are already in Desktop.Left and Desktop.Top, so the target probably gets shifted by the work-area origin a second time. The left and top edges need no offset, so I pass 0. A test should snap a form on a monitor, or with a taskbar, where the work area's Left or Top is not zero.